The comments above the AVK construction in the act-loading loop are misleading. One claims an empty ID_ListRRD turned into 0 must exist in rRD_Lists or Get_stroka_AVK will throw. The note about reading V with a decimal comma is separated by a blank line from the call it describes. Someone trusting these comments could add needless workarounds, so the comments should accurately describe the current behaviour.

Right now, when row["ID_ListRRD"] is an empty string, the loop writes "0" into it. The comment above that says Get_stroka_AVK later looks the ID up with First, so a 0 entry must exist in rRD_Lists or the call throws. As I read Get_stroka_AVK, a 0 that matches no sheet simply leaves the sheet fields empty, so the warning is wrong. It could push someone to seed a fake sheet with ID 0. I still need to confirm in Get_stroka_AVK that the unmatched case does not throw before I rewrite the comment to say it leaves the sheet fields empty. The replacement of an empty value with "0" stays, because later code still parses the field as a number.

The second problem is placement. The note that V is read with a decimal comma regardless of culture sits alone after the if block, followed by a blank line. A reader might think it belongs to nothing. I will move it into the comment block directly above the Classes.AVK constructor, next to the AllType and Soot_Docs notes, since that call does the Replace(".", ",") and the ru-RU parse. This is a comment-only edit, so behaviour does not change and no test is needed.